When free points cover only part of a full re-stake, repeating the saved stakes can push the total over the player's available score. Stakes the player has already placed by hand on later points are not counted. The partial re-stake should never exceed game_show_score.

In the partial branch, taken when shareDate.game_show_score > 0, each point i gets its saved stake play_3d_betPoint_temp[i] only if that stake fits on top of num. Today num adds up play_3d_betPoint_curr only for indices below i. So any hand-placed stake on a later point is left out of the check. The copied stakes and those later stakes together can then exceed the free score.

I will sum the current stakes of every other point, skipping j == i, since point i's own value is the one being replaced. This seems better than clearing the later points first, because a stake that does not fit should keep its current value, not be wiped. With every current stake at zero, the comment's example still gives [200,0,50,0,0]. A test should pin down one case: free 300 with a hand-placed 150 on the last point must not copy a saved 200 onto point 0. The comment needs updating to match.